Code that opens or closes UI frames passes bare numeric frame IDs (73, 0x49, 149, 240 and similar) to the frame manager. These magic numbers are hard to read, easy to mistype, and break silently if IDs are renumbered. Every call site should refer to frames by their named identifier.

In OnChangeFormation, the handler fetches frame 73 from GUIFrameMgrFactory, casts it to ChangeFormFrame, clears isNeedShowAttrBtn, and then calls ForwardFrame(73, true, null). Nothing in the literal says it is the change-formation frame. Elsewhere the same frame appears as 0x49. If the two call sites ever disagree, GetFrame returns the wrong frame or null, and the flag quietly never gets set. So I'll use the named ID GUIFrameID.eChangeFormArmy and cast it to int, because the manager's API takes ints. I won't change the API signatures; that would touch far more code.

I'll make this change at every call site that uses a bare frame ID: GetFrame, ForwardFrame, Active, Deactive, IsActive and ShowModal. That covers frames such as ePayFrame, eDailyQuestFrame, ePopUpSkillFrame and eGetCodeFrame. Behaviour should stay the same as long as each enum value matches the literal it replaces. A test, or at least a check, should assert that eChangeFormArmy equals 73. It should do the same for each other replaced number.